On the channel error print layout, every row of cells fills the same four label words, "ChannelNoError1" to "ChannelNoError4". Later rows overwrite earlier ones, so only part of the channel errors appear on the label. Each cell should fill its own word, up to "ChannelNoError20".

Right now the loop over rows and columns looks up the print word by "ChannelNoError" + column. That holds in the branch for columns 1 to 3 and in the branch for column 4. Because the key ignores row, the second and later rows write into the same four words as the first row, and only the last row written survives. The label template probably defines more words than that, up to "ChannelNoError20", and expects the cells numbered row by row.

The fix is to make the key the running cell index, column + (row - 1) * 4. That assumes row starts at 1 and column runs 1 to 4 within a row, which the switch cases suggest. Both branches need the same change, or the last column of each row would still collide. If a row goes past the words the template defines, FirstOrDefault returns null and the existing null check skips it. A test should fill several rows and check that the second row's first cell writes "ChannelNoError5" and the fifth row's fourth cell writes "ChannelNoError20".